Several helpers in this file use local names that mislead anyone reading them. The array of loaded assemblies is called "currentAssembly" and each item in it is called "assemblyName". The dotted property path that becomes a dictionary key is called "fieldInfo". The layer-mask check also stores its result in a throwaway variable before returning it. I want the names to say what the values actually are, so the reflection and listing code can be read and reviewed without second-guessing. Behaviour must stay exactly as it is. This is part of a wider cleanup of misleading names in the extensions.

Today the layer-mask helper computes whether `(mask.value & layerMaskValue) > 0`, puts that in `contains`, and returns it. The type lookup walks `AppDomain.CurrentDomain.GetAssemblies()` through a variable named as if it held one assembly. The loop item is called `assemblyName`, and the body copies it into `assembly`, an alias that adds nothing. In the property listing, the string built from `prefix` and `property.Name` is called `fieldInfo`. That suggests a reflection `FieldInfo`, but it is really the dotted key passed to `result.Add` in three places.

I'm only renaming and inlining. I'm not restructuring anything, because the comments document behaviour that callers probably depend on. One is the `> 0` comparison and what it means for layer 31. Another is that the value-branch `Add` is wrapped in a try/catch while the collection-branch `Add` is not, so duplicate paths are handled differently in each branch. A third is that null collections are recorded as "{Empty}" regardless of `includeNulls`. Touching any of that would be a separate decision.

For the assembly loop, I'll name the array `loadedAssemblies` and iterate `assembly` directly. The null check stays. `fieldInfo` becomes `path`, and all three `Add` calls must switch to it together. Alongside this, the wider cleanup renames the `SaveGet` extension to `SafeGet`, so its call sites need updating or they won't compile.

Tests should confirm nothing moved. The layer check should give the same answers for ordinary layers and for layer 31. Type lookup should still resolve types from loaded assemblies. Property-listing keys should still be dotted paths that include the prefix, with "<Empty>" for null values and "{Empty}" for null collections.